In the airspeed plot, the windspeed axis is drawn along the top edge as a horizontal axis. Windspeed is a vertical value like airspeed, so it should have its own vertical scale on the right-hand side. That way both series read naturally against their own scales.

The plot has a left LinearAxis with no key, which probably serves the airspeed series. It also has a second LinearAxis keyed "Windspeed" with Position set to AxisPosition.Top. A series bound by YAxisKey to an axis placed on the top is using a horizontal axis as its Y axis. That either breaks the windspeed trace or shows its scale in the wrong orientation. The fix is to change the keyed axis's Position to AxisPosition.Right. The key and title stay the same, so the comment about keeping the key equal to the series' YAxisKey still holds. The windspeed series binding needs no change, though I should confirm it really uses YAxisKey "Windspeed".

I'm keeping a separate axis rather than dropping the key and sharing the left axis. The two quantities can have different ranges, and a shared scale would squash one of them. Zoom and pan stay disabled, matching the left axis.

The left-top legend shouldn't clash with a right axis. A test should check that the axis keyed "Windspeed" is vertical and on the right.